The ability effect handler refers to several enum values by names that, as far as I can tell, the enums no longer declare. These include the "none" trigger type, the "none" effect type, the plural tag filter on OnEffectReceived, and the upper-case "none" scaling mode. The project therefore fails to compile. Sibling files have the same kind of name drift. Please make the handler use the names the enums actually declare, so the build succeeds again. Ability effects must behave exactly as before: the same chance rolls, delayed-effect handling, dummy trigger effects, received-effect filtering and scaling defaults.

The handler branches on four enum values whose names don't match the enum declarations as I read them: ModuleEffect.TriggerType.NONE, ModuleEffect.EffectType.NONE, ModuleEffect.OnEffectReceivedType.Tags and ScalingData.ScaleBy.NONE. Each reference is a compile error. The logic around them is sound, so this is a naming fix and not a behaviour fix. The important part is mapping each stale name to the member that carries the same meaning, not just to whatever name compiles.

For TriggerType, the "none" case is plainly the untriggered case. The chance-roll comment says only untriggered and interval effects roll chance at application time, and triggered effects roll on each trigger in UpdateEffect. The delayed-effect path runs ProcessEffect once when the delay ends for interval or untriggered effects with no duration. It also uses ProcessEffect in the else-branch for durational effects. That is the "fire on activation" semantics, so OnActivation is the right member. It is not a new trigger value. For EffectType, the special dummy effect only carries attached trigger modules: it counts a use and touches no targets. NullEffect names exactly that. It belongs both in the dummy-effect branch of ProcessEffect and in the list of effect types grouped with Immunity, Shield, Taunt and the stat modifiers. For OnEffectReceivedType, the filter does a bitwise AND of CurrentTrigger.m_Tags against m_OnEffectReceivedTagOrID, so the singular Tag member is the intended one. For ScaleBy, the mixed-case None keeps the early return of a 1f multiplier in HandleScaling.

I considered adding aliases to the enums so the old spellings keep compiling. That would leave two names for the same value. It could also break serialized data or editor dropdowns that list enum members, and the enums are shared with other systems. Fixing the call sites is smaller and keeps one name per concept. Casting to int literals would also compile, but it hides intent. The sibling CombatManager change compares against 0 only because the music field is an id there, and that isn't the case here.

The edge cases are about not changing control flow. The chance check must still apply only to OnActivation and OnInterval effects, and it must still pass -1 as the weapon index. The delayed effect with m_Duration at or below zero and not infinite must still process once and then be removed. The OnEffectReceived filter must keep its two arms: a tag mismatch when the type is Tag, and an id inequality when the type is ID. I also need to keep the precedence of that combined condition intact.

Other files need the same attention and probably go in alongside this. Callers there lean on default parameters, so some parameter defaults need restoring, for example on AddEntry, PlaySFX, PlayMusic, ModifyResource and GetMultiplicativeStatModification. Several enum references need renaming too, such as Race to CharacterRace and DamageHealFlags.Scalable to DoesScalarDamage. QuestFlag gains a None member. There may be further mismatches in the handler outside these spots that still need a look once the build gets further.

A test should first pin that the project compiles. Beyond that, it should check the following. An OnActivation effect with a failing chance roll is skipped at application. A delayed OnActivation effect with no duration processes exactly once. A NullEffect counts a use without affecting targets. An OnEffectReceived Tag filter ignores triggers whose tags don't intersect. HandleScaling returns 1f for ScaleBy.None.